Recordings longer than 64000 frames come out broken. Every frame past that point has its pixels written but loses its timestamp, and no error is raised. The file header is also probably not laid out at the byte offsets the SER format expects, so the time fields may land in the wrong place. Long captures should keep every timestamp, the header should match the format exactly, and write failures should be reported to the caller.

Timestamps is a fixed array of 64000 entries. In m_WriteFrame the frame buffer goes to SER_Writer first, and then Timestamps[count] is assigned. At frame 64000 that assignment throws, and the empty catch swallows it. Count stops advancing, so the file gains pixels with no timestamps. I'll grow the array by doubling when count reaches its length. That keeps appends cheap and avoids guessing a bigger fixed size.

The empty catches here and in the earlier method hide every failure, including a Ticks that won't parse. I'll rethrow so callers find out. Ticks is still parsed only after the buffer is written, so a bad value still leaves an orphan frame in the file; I'm only surfacing the failure, not changing that order.

FSER_Header has no explicit layout. The comment claims 178 bytes with STime at 162. With default packing, the 8-byte time fields would probably be padded to an 8-aligned offset, making the struct larger. Pack = 2 matches the stated offsets, and I'll fix the comment to say so.

Tests should check that the marshalled size is 178 and STime sits at offset 162. They should also write more than 64000 frames and confirm every timestamp is kept.